The add-in's own windows can end up hidden behind the Office application's windows, so users lose track of them. The add-in needs a way to raise its forms in front of Office. This should restore a form if it is minimized, and it should not leave the form pinned on top afterwards.

This class holds lazily created singletons as protected static fields: the AMF byte-array convertor, the file icon loader, image processing and others. Each one has a public static getter that calls createInstance by reference and returns the field. That getter carries ExcludeFromCodeCoverage and NoInlining. The new window-raising helper should be reached the same way. That way callers across the add-in share one instance, and a test can probably swap it out through the protected field, just like the other services. Building it ad hoc at each call site would break that pattern.

So I add a globalWindows field, initialised to null, and a GetGlobalWindows getter that copies the imageProcessing one exactly. I keep the coverage and inlining attributes. The helper deals with the edge cases itself. It skips null, disposed and invisible forms, restores minimized ones, and toggles TopMost back off. A test should check that the getter returns the same instance on repeated calls. Call sites that should raise windows still need a look.